When a failure replay export is filtered by bundle id or session and the filter matches nothing, the export today returns every stored bundle. An unknown id or session should produce an empty export. Otherwise callers get unrelated bundles they never asked for, possibly including other sessions' data.

In FailureReplayService the filtering step orders the matching bundles by CapturedAtUtc, newest first. If `filtered` is empty, it falls back to every value in `_bundles` in the same order. The comment above that fallback even presents it as deliberate: a typo'd bundle id or a stale session yields a full dump. A caller asking for one bundle cannot tell "no match" from "here is everything", and the export leaks bundles outside the requested scope. The fix is to return an empty `FailureReplayBundle` array when nothing matches and to rewrite the comment to say so.

Keeping the ternary with Array.Empty is the smallest change. I could also just return `filtered`, since it is already an empty array in that case. Callers of this method probably need checking so that an empty result doesn't break anything, for example code that assumed at least one bundle. The no-filter case is worth a look too: if no filters mean everything already passes, full exports still work.

Tests should cover three things: an unknown bundle id exports zero bundles, an unknown session exports zero bundles, and a matching filter still returns only the matches, newest first.